The product repository is out of step with the rest of the project. Its methods for reading one product and changing a product expire date still use the old names, not the "Async" names that callers and the repository interface now expect. The expire-date update also stamps the modifier from a current-user member that the repository no longer probably has. The file carries a long tail of unused imports from other areas too. I want the product repository to build against the current interface, and expire-date edits to record the authenticated caller as the modifier. Behaviour should otherwise stay the same.

Today the file defines `GetProduct(Guid id)`, which builds one projected query into `ProductDetailsDto`. It also defines `UpdateProductExpireDate(Guid, DateTime)`, which runs a set-based `UpdateFromQueryAsync` on `context.ProductExpire`. That update sets `ExpireDate`, `ModifierId = CurrentUser.Id` and `DateUpdated = DateTime.UtcNow`. The rest of the repository is moving to a primary-constructor partial that takes `context`, `IStringLocalizer<ProductResource>`, `IAuthenticationRepository` and `JwtVerification`. Sibling methods already use names such as `GetAllAsync`, `RemoveAsync` and `RemoveProductExpireDateAsync`. Against that shape, the two old names probably no longer satisfy `IProductRepository`. `CurrentUser` is probably not a member the class still has, so that reference has to go.

For the modifier, the injected `JwtVerification` is the natural source. I'll use `jwtVerification.UserId` instead of calling `authenticationRepository.GetCurrentUser()`. Loading a user just to get its id would add a round trip to an operation whose point is to avoid loading rows. I still need to check that `UserId` has the same type as `ModifierId`. I also need to check what it holds when a call arrives without a token, because the update would then stamp that value, whatever it is.

The renames are plain: `GetProduct` becomes `GetAsync` and `UpdateProductExpireDate` becomes `UpdateProductExpireDateAsync`. Bodies stay as they are apart from the modifier source. Every caller needs updating, mainly the controller actions and anything else that calls these through the interface, and I'll search for the old names. The imports shrink to what the file actually uses. I'm adding `ObroVo_SharedKernal.Resource` for `ProductResource` and dropping the company, user, image, invitation, notification and general namespaces, which nothing here references. The existing comment notes that an unknown id updates zero rows; I keep that behaviour unchanged.

A test should pin down three things. First, after `UpdateProductExpireDateAsync`, the row's `ModifierId` equals the user id from the verified token, `ExpireDate` equals the new value and `DateUpdated` is set. Second, an unknown id leaves all rows unchanged. Third, `GetAsync` returns the same projected details and stock count as before the rename.